Virtual paths that start with "/" are sometimes turned into the wrong physical folder. This depends on whether the project's FullPath or BrowseURL ends with a separator. Uploads saved to such a path can land in the wrong place or fail. The mapping should give the same folder whether or not either value has a trailing separator.

To map a rooted virtual path, the code takes the project's FullPath (with backslashes turned into slashes) and its BrowseURL. It walks both strings back from the end while they match, then keeps the FullPath prefix up to the index where they stopped matching. FullPath usually ends with a backslash, and BrowseURL may or may not end with a slash. So the comparison often starts off by one position and the shared tail is not lined up. The Substring(0, i + 2) probably made up for one of these cases and broke the others.

I will trim any trailing "/" from both strings before comparing. That makes the walk begin at the last real character in both. Then i is the index of the mismatch just before the shared tail, and Substring(0, i + 1) is exactly the parent folder to which "\\" and the rest of the path are joined. The prefix still comes from the untrimmed FullPath. That works because i never goes past the trimmed length. There is one edge case worth a look: a project at the site root, where there is probably no shared tail and the whole FullPath should come back. A test should map the same "/x" path under all four trailing-separator combinations and expect the same physical path each time.